The Player's `scene3d` verb builds only part of what the app's 3D scene holds. The player carries no tag, the camera sits at the player's feet, EasyTouch is an empty object, and the move and rotate gizmos, the safety plane under the house, the layout converter and the 3D HUD are all missing. Running it again also loses the events the panels have registered. Because of this, the area C and editing test helpers each build their own partial copy of the scene. The goal is one complete scene, built the same way by the verb and by those tests. `objects` should also print each object's tag.

Today `Verb_scene3d` places the world root: a Camera with AmplifyColorEffect under WorldRoot/Player, a CharacterController on the player, a bare EasyTouch object, and the entity roots. It also places the UI root with the loading panel's children, DesignUI and GuidancePanel, plus a disabled MainLogic placeholder when MainLogic.Instance is null. It marks every root DontDestroyOnLoad. Only after all that does it destroy any existing /UIManagerController and make a new one with its message tip. The two test helpers build similar objects by hand, and they already disagree with each other and with the verb.

The ordering is a real bug. The old UIManagerController's OnDestroy clears the global events. It runs after the panels' Awake has registered their handlers, so a second `scene3d`, or one after the app's own start, leaves the panels deaf. I'll move the destroy to the very start so the start controller is gone before anything registers. The new controller is added last, so its Awake registers the panels. I'll also place an inactive UICamera/WallBg under it, which its Awake probably looks for.

For the missing content I'll follow what the scene file would hold. The player gets the "Player" tag and a CharacterController centred 1 m up. The camera sits 1.6 m up and gets IOCcam next to the colour effect. EasyTouch gets its component. TranController gets Move/X/Y/Z/Rotation handles, each with a render child, and RotationController gets Forward/Left/Right. These are placeholder cubes on layer MoveController, so raycasts against that layer hit them. NewPlaneForPlayer is a 200×200 trigger box with its top at y=0, a kinematic Rigidbody and NewPlaneForResetPlayer. UIRoot gets designconvert. The HUD comes from Hud3D, which I expect to live with the editing verbs and to replace the MainLogic placeholder.

I'll split the work into a public `Scene3D()` that the tests can call, or reach through Program.Execute("scene3d") after Program.Start. The alternative is to keep the tests' own builders and extend them. That would leave two more copies to drift, and the point is that tests see what the Player places. The verb itself only calls `Scene3D()` and prints its summary line.

There are edge cases. LayerMask.NameToLayer returns -1 when the project lacks the MoveController layer, and assigning that is an error, so the project's layer settings need a check. Shader.Find("Standard") can come back null in a player build that strips it, which needs a look too. The temporary primitive used for its mesh must be destroyed so it doesn't show up as a stray root. Repeated runs rely on ScenePlace finding existing objects and SceneAdd not duplicating components, which I should confirm. The DontDestroyOnLoad sweep still runs before the controller is made, and the controller gets its own DontDestroyOnLoad. `objects` gains " tag=" output for anything not Untagged, so a check can see Player and MainCamera.

Elsewhere, the area C helper drops its hand-built world and UI roots, and the editing helper drops its own start objects and house hooks in favour of Program.Start, `scene3d` and the app's load path. Tests should pin down several things after `scene3d`. The player should be tagged, with the camera's local y at 1.6. The gizmo handles should sit on MoveController with colliders. The plane should be a trigger. DesignUI and GuidancePanel events should still fire after a second `scene3d`. `objects` should print the tags.